Local variables in the postcard sharing code use the `m_` prefix, which the project reserves for member fields. This makes method-scope temporaries like the content image and the loaded postcard sprite look like class state. Related cleanups elsewhere fix similar naming problems. Locals here should read as ordinary locals, and the behaviour of selecting and saving a postcard must not change.

In `SetPostCardImage`, the content `Image` under "Mask/Content" is held in a local named `m_plusImage`. It sets the sprite and the `RectTransform` vertical offset from `shareImages[postCardNum]`, then records `selectingPostCardNum`. Further down, the sprite loaded from `"Image/Post"` plus the selected number goes into a local `m_postCardSprite`, and its texture is PNG-encoded. Neither value outlives its method, so the `m_` prefix is misleading. A reader could go looking for fields that don't exist, or miss a real field with a similar name. Other files are getting the same treatment, dropping `null_` prefixes in favour of plain names like `homeFrontCanvasGO`.

The fix is only a rename: `plusImage` and `postCardSprite`, changed at every use in each method. I keep it that narrow. No logic, lookup paths or Resources strings change, and neither do the `FindChild` calls or the image offset. Before renaming, I'll check that neither new name shadows an existing field. There's nothing new to test. A quick manual check that choosing a postcard still shows the right image, and that saving still writes the matching Post PNG, is enough.